The ZipHelperWinRT component offers zip and unzip operations, but consumers cannot reach them. The implementing class is internal and has an unclear name, so the example command-line tool that zips and unzips folders cannot call it. Callers should be able to write ZipHelper.ZipDirectoryAsync and ZipHelper.UnZipFileAsync directly against a public, activatable class.

Right now the class that carries UnZipFileAsync and ZipDirectoryAsync is internal sealed ZipHelperImpl. It implements IZipHelperClass and already has the Threading, Version and Activatable attributes, so in form it is a Windows Runtime class. But being internal it cannot be exported from the component, and the example program's ZipHelper.ZipDirectoryAsync and ZipHelper.UnZipFileAsync calls have nothing to bind to. The two methods are static, which is why callers should reach them through the class name. I could keep ZipHelperImpl and add a public wrapper that forwards to it, but that gives two classes for one purpose. Renaming the class to ZipHelper and making it public is simpler, and the metadata attributes already fit a public runtime class.

Runtime classes also expect an exclusive-to interface that describes their instance surface. So I am adding an internal, empty IZipHelperClass with ExclusiveToAttribute pointing at ZipHelper and the same Version value. The interface that already holds the two async method signatures stays as it is. I still need to check how the class's static members and these interfaces map into the generated metadata, and whether any other code still refers to ZipHelperImpl by name. A useful test drives the example end to end: zip a folder that has subfolders, unzip the archive into another folder, and compare the files.